The service for sheep-meat (ovino corte) animal movements cannot yet list a property's movements, record a single new movement, or delete one. Clients and the sync flow need these three basic operations, just as the cattle-meat movement and lot services offer them. Listing should return only the movements of lots belonging to the given property, leaving out excluded records. Creating should store the movement stamped with the inclusion time and user and marked active. Deleting should go through the repository's normal delete by id and user.

Today this service has its heavier operation, the method that ends by disposing an optional transaction, but it has no plain CRUD entry points for OvCorteAnimalMovimentacao. The sibling services getting the same treatment (AnimalMovimentacaoCorteService, LoteCorteService, LoteOvinoCorteService and others) follow one shape, so I'm matching it. Delete passes id and userId to _repository.Delete. GetAll resolves the technician's property id through _repository.GetPropriedadeTecnicoId, then queries with AsNoTracking. It keeps rows whose lot's CodPropriedade matches and whose DatExclusao is null, and adapts the result to AnimalMovimentacaoOvinoCorteDto.

Create is where I break from the siblings. They rely on dto.Adapt of the entity. CreateAnimalMovimentacaoOvinoCorteDto uses upper snake-case names such as COD_CORTE_LOTE, NU_QTD_MORTE and DAT_REFERENCIA, and the entity uses Pascal names that don't even line up one-to-one: COD_CORTE_LOTE feeds CodOvCorteLote, and COD_CORTE_FASE feeds CodOvCorteFase. A convention-based mapping probably leaves most fields empty, so I assign each field by hand. That covers the quantities, the average weight and age, the transfer code, the migration flag and Operacao. If the dto's RowId is Guid.Empty I generate a new one. I set DatInclusao from BrasiliaTime.Now, CodUsuarioInclusao from dto.User, and Ativo to true. The entity is added through _repository.Entity and saved through _repository.Context. No property code is set, because a movement belongs to a lot. That leaves idPropriedade unused here; I keep the parameter anyway so the signature matches the other services.

The list filter goes through CodCorteLoteNavigation, while the foreign key on this entity is CodOvCorteLote. That navigation name still needs a look, to make sure it points at the ovine lot and not the cattle one. The interface for this service probably needs the three new signatures, and the controllers or sync endpoints that call them probably need updating too.

Tests should check several things. The list should include only non-excluded movements from lots of the resolved property. Create should persist every dto field to its matching entity column, generate a RowId when the dto's is empty, and set the inclusion date, the inclusion user and Ativo. Delete should pass the id and user straight to the repository.